On the assembly document form, the element and product grids lose the user's place whenever they refresh. This happens after product prices are recalculated, after the update-articles wizard is confirmed, and on the form's general refresh. Someone working on page three with a row selected ends up somewhere else and has to find the row again. That is tiresome on long assemblies, where the same grid is refreshed many times while editing. After any of these refreshes, each grid should stay on the page it was showing and keep the same row selected. The form should still create its document manager as it does now.

Every reload of `dgcElements` and `dgProducts` in this form calls the parameterless `ReloadData()`. That happens in the handler guarded by `!DesignMode && dgcElements.IsBinded`, in the routine that reloads both grids when bound, and after `DocDAO.RecalculateProductsPrices`. It happens both in the explicit path and in the automatic one under `Ustawienia.AutoCalculateProductsPriceOnAssembly`. It also happens after `frmUpdateArticlesWizard` returns `DialogResult.OK` for either grid. The default reload probably resets paging and selection, and that is the complaint. None of these operations change which rows exist. They only change values in the rows. So returning the user to where they were is the right behaviour in every case.

The grid control already takes a reload mode, so I will pass `ReloadDataType.LeaveCurrentPageWithSelection` at each of these call sites. I won't reach for saving and restoring the position by hand in the form. That would repeat logic the grid already owns, and it would have to be copied into seven places. I also won't change the default of `ReloadData()` itself, because other forms probably rely on the reset. A call that adds or removes rows should keep its current reload behaviour. Every call I am touching is value-only, but I still need to check whether any other call in the file follows an insert or delete.

One edge case is the selected row no longer being reachable, for example after something outside this form has changed the data. I will check how the grid handles a missing selection or a page that no longer exists, and make sure it falls back without an exception. The article wizard is the case to watch most, because it edits articles outside this document.

Separately, the constructor assigns the result of `DocumentManagerFactory.CreateManager(DocType)` to `Manager`. The field is probably typed as `AssemblyManager` here, while the factory returns a more general type, so I will add an explicit cast. If `DocType` ever resolved to a different manager, the cast would fail at construction, so I will confirm the form is only opened for assembly document types.

A test should select a row on a later page of each grid and run price recalculation. It should check that the page and selected row stay the same while the prices change. It should do the same after confirming the update wizard, and after a cancelled wizard, which must not reload at all.